The game event manager and a few related scripts are full of redundant Unity accessor chains: `.gameObject` called on values that are already GameObjects, `.transform` on values that are already Transforms, and round trips like `.gameObject.transform` after a `Transform.Find`. They make the panel-positioning code in the ads, gift, like, lottery, buy-character and try-character offers hard to read, and they hide what type each value really is. I want these chains reduced to direct access. Everything should look and behave exactly as it does now in play.

Several spots in the event manager use accessor chains that lead back to where they started. `GameObject.Find` already returns a GameObject, so `.gameObject` on it just returns the same object. This happens for `m_getGiftButton`, `m_closeGiftButton` (in both the init path and the notification path) and `m_textTimeToNextGift`. `Transform.Find` returns a Transform, so `Find("Canvas").gameObject.transform.localPosition` goes to the GameObject and straight back to the same Transform. `buyChar.gameObject.SetActive` works on a value that is already a GameObject; the init code calls `buyChar.SetActive(false)` directly. `m_confettiWinChar.transform.transform` asks a Transform for its own transform. The `.transform` after `Find("ImagePlace")` in the two places that parent character previews is the same kind of no-op.

None of this is wrong. It is noise, and it is spread through the code that slides panels in: the −800 x offset on the Canvas child, the lottery Canvas set to −800 outright, the coin bonus jitter around `m_bonusPos`, and the confetti x set to 0 or −20. When I read that logic, I have to peel back each chain to see which object is really being changed. Shortening every chain to its direct form keeps the meaning the same and makes the types clear.

I am keeping this to removing redundant hops. The code also suggests bigger cleanups, such as caching the `Find("Canvas")` result instead of calling it twice per panel, caching the `CharManager` lookup, or replacing name-based `Find` calls with serialized references. Those change how and when lookups happen, and they deserve their own review. Here every change is a pure identity: the same Transform or GameObject reached in fewer steps.

One edge case does change behaviour. `GameObject.Find` returns a real null when nothing matches, and calling `.gameObject` on that null throws at once. Without the extra call, a missing "giftButton" or "CloseGetGUI" leaves a null in the field, and the error appears where the field is first used instead of at the assignment. For "TimeToNextGift" it makes no practical difference, because the next line reads its transform. For the `Transform.Find` chains that read or write `.localPosition` there is no change: a missing "Canvas" or "CoinBonus" still throws on the same line, now from `.localPosition` instead of `.gameObject`. This only matters if the scene loses one of these objects, but it is worth keeping in mind when debugging.

The same cleanup belongs in the GUIManager files: `Find("Canvas").transform.localPosition` in `ShowScoreMenu`, and the `.gameObject` after `GameObject.Find` for the scores, achievements and share buttons. In movingManager, `cameraPhotoCamera.transform.position` can become `cameraPhotoCamera.position`, but only if that field is declared as a Transform. I need to check its declaration before making that change, or it will not compile.

For verification, the build must compile first. That confirms each shortened expression has the type I expect, especially `buyChar` and `cameraPhotoCamera`. Then, in play mode, the ads, gift, like, lottery, buy-character and try-character panels should still start 800 units to the left and unfold from the flattened 0.05 scale. The buy-character preview should still be parented under Canvas/ImagePlace. The last-chance coin bonus text should still jitter around its saved position. The lottery confetti should move to x 0 on a win and −20 otherwise. The photo camera should keep following the character.